Business classes ask the field manager for the same kind of thing, a FieldInfo that describes one column of their table, but they call it by several different names. The building class calls it AddField, and other modules use GetProperty or CreateFieldInfo. AddField is also misleading, because the caller is the one that puts the result into its own FieldCollection. The building class should use the single shared name, GetFieldInfo, like the rest of the business layer. Its registered columns, their types and flags, their order and the excluded list must stay exactly as they are.

Today LoadFields in the building class creates a new FieldCollection. It then calls GARRERIAMain.FieldManager.AddField eleven times, once for each column, from FR_KEY through SPR_BUSINESSUNIT, and adds each result to the list. Finally it sets ExcludedFieldList to "FR_KEY,SPR_BUSINESSUNIT". Each call passes the table name, the column name, a DbType and a boolean. FR_KEY is the only Guid column and the only one passed false. In another module the same slot is written as UseUnicode == true, so the boolean is probably a Unicode flag. I'm not changing its meaning, only the method name.

The reason for the change is consistency across the business layer. The same factory call goes by AddField here, GetProperty in the evaluation module and CreateFieldInfo in the asset module. The field manager is being moved to one name, GetFieldInfo, so this file has to follow or it stops compiling. I could keep AddField as an alias on the manager, but that preserves the misleading name. The method hands back a FieldInfo; it does not add anything to the caller's collection. I could also leave a mix of names, but a single name is easier to search for and easier to read. So I'm doing a straight rename at each call site with identical arguments, which keeps the change mechanical and easy to review.

Edge cases are mostly about preserving what already exists. The column order in FieldCollection must not change, because downstream code may rely on position. FR_KEY has to stay DbType.Guid with false. The three DateTime columns, UPDATE_DATE, START_DATE and END_DATE, keep their types. ExcludedFieldList and the comment above it stay word for word. I should also search the project for any remaining AddField, GetProperty or CreateFieldInfo callers on FieldManager. Other business classes are being updated alongside this one, and any I miss will fail to build once the old names are gone. I still need to check whether anything reaches the old names indirectly, for example through reflection or string lookups.

A test should call LoadFields on the building class and check that FieldCollection holds the same eleven entries in the same order. Each entry should keep its table name, column name, DbType and flag, and ExcludedFieldList should still equal "FR_KEY,SPR_BUSINESSUNIT". A clean build of the whole solution is the main check that no call site still uses an old name.